The static scene-building class makes its shelf layout public: the `Aim` helper, the `shelf` name list, and the two per-slot yaw and pitch helpers. These are only details of how the scene is built, so outside code can end up depending on the layout or repeating it. I want them private to the class, with every shelf item placed exactly where it is now, at the angles the README lists.

Today `Aim` turns a yaw, pitch and distance into a point in front of `eye`. `shelf` lists 21 names, seven per row. `ShelfYaw(i)` returns -30 + 10 * (i % 7) and `ShelfPitch(i)` returns 12 * (i / 7). All four are public. Inside the class, the shelf loop in the scene setup is the only place I know of that uses the yaw and pitch helpers, and I still need to check the rest of the file. Once nothing outside needs them, a one-line method with a single caller isn't worth keeping. I'll put the two formulas straight into the `Aim` call in the loop and make `Aim` and `shelf` private instead of deleting them, since the scene code still uses both.

The formulas have to stay exactly as they are. `i / 7` is integer division, so the pitch steps by whole rows and then becomes a float, the same as before. The loop still skips `BottleStuff` for the last two entries, because of the `i >= shelf.Length - 2` check. Other files probably read these members, perhaps a test or an editor tool, so I need to find every outside reference and remove it or rework it before the code compiles. A test should check that each shelf object's position still matches the README angles at distance 1, especially the first and last slot of each row.